The serialization version boundaries 10.02 and 10.03 are written as bare float literals in many Serialize and Deserialize methods across the framework. Those thresholds should be defined once and referenced by name, so that every version check agrees and future format changes are less error-prone.

Right now this method's Serialize and Deserialize compare the incoming float version against the literals 10.02f and 10.03f. Versions at or below the first threshold go to Serial500 or Deserialize500. Versions at or above the second write or read unitType, customUnitsPerInch and the rest. The same pair of literals is repeated in the shape classes, the extender hashtable and others. If one copy drifted, for example by a typo or by changing only one site, the writer and the reader would disagree on the layout. I am replacing the literals with named constants on a shared LorderiaVersion type, Version1002 and Version1003. They have to stay const floats with exactly the same values, so the comparisons behave the same.

I am keeping the exact semantics, including the gap between the two thresholds. A version strictly between 10.02 and 10.03, such as 10.025, still matches neither branch and writes or reads nothing, as the comments note. Changing that would change the format, so it does not belong here. Every other file with these literals needs the same substitution. A test should round-trip the data at 10.02, at 10.03 and at an in-between value, and check that the output bytes are the same as before.